In this test class, the spin call at the first bet value (game id, line settings and total bet derived from GameServer.BetValues[0]) is written out twice, once for a single spin and once for spinning until a condition holds. The duplication invites drift, so both paths should share one definition of that spin.

Right now Spin and SpinUntil each build their own lambda that calls _api.Spin with GameId, 0, GameServer.BetValues[0], 1, 1, 20 and GameServer.BetValues[0] * 20. The arguments are identical. If someone changes the bet or the line count in one place, the other keeps the old values and the tests quietly disagree about what a "spin" is. I'll pull the call into a private method that returns Task<SpinResponseEx>. Then Run and the SpinUntil overload can take it as a method group instead of a lambda, which means bringing in System.Threading.Tasks for the return type.

I'd rather use a method than a field holding a delegate, because it reads like the other helpers and needs no initialisation order. Behaviour should stay the same, provided Run and SpinUntil accept a Func returning that task. That is probably already how they're typed, since they take the lambda today, but it still needs a look. The existing tests that use Spin and SpinUntil cover this, and they should pass unchanged.